The RRO filter's "Number of Harmonics" field misbehaves in two ways. If the text can't be parsed, applying the settings quietly sets the harmonic count to 0 and reports no error. Entering 0 is also accepted and leaves an empty exclusion list. Invalid input should be reported, the count should never fall below 1, and the exclusion list should always match the count shown.

Right now the apply path calls Int32.TryParse straight into m_filter.m_rro_num_harmonics and ignores the result. Any unparsable text leaves the stored count at 0 and the method carries on as though it succeeded. I want to parse into a local instead, store the value only on success, and otherwise set error_message to "Check RRO Number of Harmonics." and return false. That matches how the method already reports other bad fields. The LRO dialog has the same flaw and gets the same fix.

The LostFocus clamp caps at MAX_HARMONICS and turns negative values into 1, but it lets 0 through, so it should use harmonics < 1. The rebuild check is the subtler problem. It compares against m_filter.m_rro_num_harmonics, which only changes when the settings are applied. After typing a count and leaving the field, then typing the previous value again, the list keeps the intermediate size. Comparing against cbRROFilterExcludeHarmonics.Items.Count ties the rebuild to what is actually listed.

One risk is that a list already holding the right count is no longer cleared, which is the intent. Tests should cover three cases: unparsable text returns false with that message, 0 clamps to 1, and switching the count back and forth leaves the list matching the text.